On the report e-mail/export settings form in ServerManager.Lib.Reports, several field captions ("Message:", "Subject:", "File type:", "Template:", "To:") are drawn in labels that are only 13 pixels tall. With larger fonts or higher DPI settings, the bottom of the text is clipped, so descenders and sometimes whole characters are cut off. Users find the form looks broken and hard to read. The captions should display fully on common display settings while keeping their current width, position and right alignment, so the form stays lined up with its input fields.

The designer code gives lblMessage, lblSubject, lblType, lblHtmlTemplate and label1 a fixed Size of 56 by 13. These labels have a set size, and each one uses TopRight alignment, so the text is anchored to the top and anything that doesn't fit in 13 pixels is cut off at the bottom. At the default font and 96 DPI, 13 pixels is just barely enough. Any increase in font metrics makes the glyphs taller than the label and the lower part is clipped, most visibly descenders like the "y" in "File type:" and the "j" in "Subject:".

The smallest fix is to raise each label's height to 16 and leave width, Location, TabIndex, Text and alignment alone. Turning on AutoSize would also clear the clipping, but it would change the width as well and break the right edge that lines these captions up against their controls. Switching alignment to middle would move the text relative to the neighbouring inputs. Growing downward keeps the top of the text exactly where it is now. The extra three pixels could run into whatever control sits just below each label, so I need to check each label's Location against the controls beneath it. For example, lblType sits at y 59 and label1 at y 99, and there must still be room under them. Other forms in the project probably use the same 13 pixel label height and may need the same fix, so they are worth a look.

Tests are hard for designer layout. A reasonable check is to open the form at 125% and 150% scaling and confirm every caption is fully readable. An automated test could create the form and assert that each of these labels has a height at least equal to its font height, which guards against the values sliding back.